The settings view model stores its two child view models in instance fields that carry the `s_` prefix, and the project uses that prefix to mean static. The fields should follow the `m_` member naming convention. Then readers are not misled about their lifetime, and the code matches the rest of the naming cleanup.

SettingsViewModel holds two instance fields, s_profileSettingsVm and s_commonSettingsVm. They back the ProfileSettingsViewModel and CommonSettingsViewModel properties, whose setters go through Set with the property name and a ref to the field. Neither field is static, so the s_ prefix misstates what they are. Elsewhere the same cleanup renames a non-static s_featureMapping to m_featureMapping and fixes misspellings such as Event_LanguagedChanged and w_butttonSelection. I will apply the same convention here and rename both fields to the m_ prefix.

The fields are private, so the getters and the ref arguments in the setters are the only references I need to update. The public property names and the string literals passed to Set stay as they are, so bindings and change notifications do not change. The constructors are only partly in view, so they still need a look for any direct use of the old field names. The compiler will catch any I miss. No behaviour changes, so there is nothing new for a test to check beyond the project building.